The existing form tests open forms directly, but nothing checks that the main menu actually works. A menu entry can point at the wrong form, or a form can fail to open from the menu, and no test notices. We want coverage that clicking every main-menu entry really opens and shows its form.

The current test in FormsTests only instantiates forms and counts failures. It never goes through MainMenuForm. Menu entries are probably wired by putting the target form's Type in each dropdown item's Tag, so I can start as admin and collect every dropdown item under MenuStrip1 whose Tag is a Type. I assert there are more than 60, so a broken menu build can't pass vacuously. Then for each item I click it inside Answering, which probably handles any message boxes. I look up the last open form of that type in Application.OpenForms and assert it exists and is visible, using the item text as the failure message.

Some forms may need reference data to load, so I insert a MEDIUM row first. RestoreForm closes the shared connection while it is open, which would break every form after it. So I order it last and close it rather than dispose it. Every other form I dispose right away, so open forms don't pile up or collide with each other in the OpenForms lookup.